Across the import format readers, retest period units are set with bare integers like 1 and 2. Some of these carry comments saying "Days" and others say "months", so it is unclear what each value means. Unit assignments should say which unit they mean, consistently, so the intent can be checked and future mistakes avoided.

In this reader, an asset whose itemInfo.TestInterval is set takes RetestPeriod from the integer before the first space. It then sets RetestPeriodUnitId to 1, or null when there is no interval. The number 1 means nothing unless you know the unit table. In other readers the same 1 is commented as "Days" in some places and "months" in others, and 2 is used for weeks where a fraction of a month is multiplied by 4. Periods like these are almost surely months, so the "Days" comments look wrong rather than the values. I'll replace the literals with a cast from the RetestPeriodUnitEnum member, Months for 1 and Weeks for 2. The stored numbers stay the same, so data written before and after matches.

The enum needs a look to confirm that Months is 1 and Weeks is 2. If they are not, this would quietly change behaviour. InspectionPeriodUnitId still uses a bare 1, and I'm leaving it alone because it may use a different unit set.

Every reader that sets unit ids should change the same way, and the misleading comments go with them.

A test should check that an imported TestInterval like "12 months" gives RetestPeriod 12 with the Months unit id. It should also check that a null interval leaves both fields null.